The areal modelling wrapper is missing pieces that callers now need. The section grid model hands back native fault-info and cut-line-info records, but nothing can wrap an existing native record in a SectionFaultInfo or AssistLinCutInfo. There is also no managed way to build a base model from a data source, where the boundary-surface faces are stored as model faces and the new class IDs are returned. Nor is there a way to copy a data source's elevation points into a database point class. The fuller stratum-mapping entry point, which takes per-layer sources, is missing as well. Until these exist, these workflows can't be driven from managed code.

Today SectionFaultInfo and AssistLinCutInfo each hold a readonly holder in m_obj and a clone flag, and DetachData only lets go of the native record when the instance is not a clone. Nothing lets a caller attach an existing native pointer. Because m_obj is readonly, a new holder can only be assigned at construction. So each class gets a constructor that takes an IntPtr and a clone flag, builds the holder, stores the flag and calls Attach with the pointer cast to CSecFaultInfo* or CAssistLinCutInfo*. The section grid model's fault and cut getters will pass true for the flag. Those records belong to the native grid model, so a managed wrapper must never release them through DetachData.

For building the base model, I follow the marshalling pattern the file's neighbours probably already use. I allocate a Geo_DataURL_Stru with NativeInterop.New, fill it with Module1.GeoDataInfoToStruc, call NativeInterop.BuildBaseModel on the database handle, and free the struct with NativeInterop.Delete. A positive return is the new class ID and gets appended to ids. Anything else is treated as failure and nothing is added. The public name is BulidBaseMdl, which is what callers expect. The selection, DEM, field-line and callback arguments are accepted to match the expected signature, but this path doesn't forward them yet. I'd rather state that plainly than imply otherwise.

The data-source transfer uses the same struct round trip. The difference is that after NativeInterop.DataSourceToGdb I convert the struct back with Module1.GeoDataStrucToInfo into the caller's dataInfo, so it now points at the newly written class. The object is updated in place even though the parameter is ref.

For stratum mapping, I considered passing every per-layer source down to native code. But the only native path available here is GeoMappingStratumEntity_Direct with the surface URL, depth and entity URL. So the new instance method takes the full parameter list and delegates to it, leaving the boundary, attitude, routing, point, label, polygon, line, layer and condition arguments unused for now. That keeps callers compiling against the intended shape without inventing behaviour.

On edge cases, BulidBaseMdl creates ids when it is null before checking inputs, so a caller always gets a list back. A null database or data info returns early in both static methods, before any allocation, so nothing leaks. On the normal path the struct is freed after the native call. I still need to confirm that NativeInterop exposes BuildBaseModel and DataSourceToGdb with these signatures, and that Module1 provides GeoDataStrucToInfo. The section grid model changes, which now allocate m_native and call into these wrappers, depend on the new constructors being public.

Tests should pin down several things. A null database leaves ids as a non-null empty list. A non-positive native result adds nothing to ids. After DataSourceToHDF, dataInfo reflects the struct the native call returned. Wrappers built with the clone flag set keep their native record when DetachData is called. GeoMappingStratumModel returns exactly what GeoMappingStratumEntity_Direct returns for the same surface URL, depth and entity URL.